Zombies drop nothing when they die. The only coin that exists is a silver one, built inline in the scene setup. Killing zombies should pay out sun, coins or gift boxes. Gold coins, diamonds and gift boxes should also exist as prefabs, so that money, the lottery and the gold bond have rewards to hand out.

Right now the battle scene builds `SilverCoin` inline, right after the sun prefabs. It creates the prefab, gives it the "silver-coin" sprite and a `Coin` worth 100. The regular and bucket zombies get a `ZombieHealth`, but its `dropItems` is never filled. So a kill yields nothing. I'll move all coin creation into a loot builder that makes silver, gold and diamond coins through one helper, plus a gift box whose loot includes `Chocolate`. That box needs the item prefabs, so `MakeItemPrefabs` has to run before `MakeLootPrefabs`. Both must run before projectiles and plants, in case those depend on them. The silver sprite name changes to match the prefab name, so I should probably check that a "SilverCoin" sprite asset exists.

Each zombie gets its own drop list from `Drops(p)`. I call it once per zombie so that no two share a mutable list. The list uses the same sun, coin and gift-box prefabs. A test should kill one zombie and check what it leaves behind. There should be one or two objects, all of the same kind, from the sun, silver coin or gift box entries. Two objects are allowed only when the drop is sun.